The xFolios form still refers to its three dialogs, xFEC240110, xFEC240310 and xFEC240410, through a Controls namespace prefix. Those dialogs no longer live under that prefix, so the references fail to resolve and the folio request, listing and file generation screens cannot open.

Right now SolicitarFolios, Listados and GenerarArchivoDeFolio each create their dialog as Controls.xFEC240x10 (110, 310 and 410), show it modally with ShowDialog(Me) and catch any exception. Listados and GenerarArchivoDeFolio then call InitData so the grid reloads. The dialog types are probably now declared in the same namespace as xFolios, or one already imported, so the Controls qualifier points at nothing. The cleanest fix is to drop the prefix and use the bare type names. That matches how xFolios itself is referenced. An Imports alias or fully qualified name would keep a layer of indirection nobody needs.

Nothing else in these routines changes: the modal owner, the try/catch and the InitData reloads stay as they are. I still need to check the project for other Controls.xFEC references, and to confirm no second type with the same short name makes the bare name ambiguous. The check that matters is that the project builds and each menu action opens its dialog. After closing the listing or file-generation dialog, the grid should refresh.